When a cached image-metadata file is corrupt, for example with non-numeric dimensions or an unreadable date, the module throws a conversion error while reading it, and the image cannot be shown. A bad cache should not break the page. It should be treated as stale and rebuilt from the source image.

Right now, when the metadata file exists, I start with both dimensions at -1 and dateLastModif at DateTime.Now. I then split the cached text on 'x'. If there are exactly three parts, I call Convert.ToInt32 on the first two and Convert.ToDateTime on the third. Any part that does not parse raises a FormatException, or an OverflowException for an out-of-range number, so the lookup fails outright. I want a parse failure to fall through to the existing freshness check and not escape. The conversions run in order and the date comes last, so any failure leaves dateLastModif at DateTime.Now. That should practically never equal fileLastModified, so the code below probably rebuilds the cache. A width may already be filled in when the height fails, but the rebuild should overwrite it. The old comment promised an error in this case, so it needs rewording.

The related code elsewhere uses DateTime.TryParse. Here, one try/catch around all three conversions covers them together and keeps the "stale means rebuild" path in a single place. A test should give the module a cache file with three garbage fields and a file with a valid size but a bad date. It should then check that no exception escapes and that the cache gets regenerated.